The obra checks in ObrasNoConService need to read three database views over non-accounting movements. These are MONCMOVVIGENMPLE (current lines by prefix), MONCMOVVIGENPPLE (current detail of movements derived from another, by Prenum) and MOVNOCONAMPLES (lines applied to another voucher, by Pasient). The context cannot query these views today. Without that, the checks cannot compare what was generated against what was applied.

The context class in namespace SabioDbContext declares one DbSet per table or view, in alphabetical order. Moncmovvigenmple sits next to Modelo and Moncmovvigenpple, and Movnoconamples sits next to Movnocontables. Nothing maps the three views yet, so ObrasNoConService cannot query them through LINQ. I add the entity classes as keyless models mapped with [Table] to the uppercase view names. Then I expose them as virtual DbSet properties, the same as every other set here, so they can be mocked. The views have no primary key, so [Keyless] is required. This also means EF will not track them or allow updates, and these sets are read-only. Raw SQL in the service was an option, but it would break from how every other table is reached.

Edge cases: Prenum, Cantid and the dates are nullable in the models, so callers must handle nulls. A test should check that the model builds without a missing-key error, and that a query against each set translates to the expected view and column names. I still need to look at whether OnModelCreating needs any ToView configuration. I also need to check that ObrasNoConService uses these new sets.